When several ignored symbols overlap, such as "--" and "-", symbol replacement sometimes replaces the dash that an earlier replacement inserted. Each original occurrence should be replaced exactly once, left to right, so that the compared text stays predictable.

In the symbol replacement loop, aIndex holds each symbol's next match position, and the value is -1 when that symbol has no match left. The collision check compares every pair of entries with aIndex[i] == aIndex[j]. When two symbols start at the same spot, the longer one keeps the position and the shorter one searches again past it. Two exhausted symbols both hold -1, so they count as a collision. The shorter symbol is then probably sent searching again, and it can find the dash inside the " - " that the "--" replacement just wrote. That dash gets replaced a second time.

A real collision always has a valid index, so the simplest fix is to also require aIndex[i] != -1 in that check. I prefer this to reworking how the search restarts. The tie rule for real collisions stays as it is. The test I plan uses PDFSymbol { "--", " - " } and { "-", " - " } on "a--b c-d" and expects "a - b c - d". It calls the private ReplaceSymbols through reflection on the UI thread.